The client has no way to hold a player's combat record: how often each combat was won, lost or retreated from, its status and difficulty, and whether its cooltime has passed. Screens need this to show progress and to tell when a combat can be played again.

The player's camp keeps its records in collections, and combats should be among them, keyed by a string id. So I need a combat record type for the JSON reader to fill. Its plain fields mirror what the server sends: id, category, status, the win, lose and retreat counts, cooltime, the last and current difficulty, and the general and elite win counts. I'll add a few derived helpers. combat_type returns the id. play_count sums the three outcome counts. clear means at least one win.

The cooltime is a count of seconds relative to when the reply arrived. I'll stamp the read moment with Time.realtimeSinceStartup in a field initializer, the same way the shield, force and unit records do. Availability is then true once that stamp plus cooltime is at or before the current time. A cooltime of zero is available at once. A test should check those bounds and the sum in play_count.